When the procedure browser starts with a saved "keyword:names" filter, for example "usedby+:Shapes.Crate", the filter should take effect once the procedure library has loaded. The browser should list only the matching procedures rather than ignoring the saved filter. This behaviour also needs a regression test.

Only a test file changes, so I am pinning down behaviour rather than changing production code. The scenario: "ProcedureNameFilter" is already stored in Configuration when an OperatorCollection of type Procedures is built. At that moment there is no library yet, so a keyword filter like usedby+ that resolves names against the library cannot be evaluated. The library arrives afterwards through SetSource(session.Directory). The risk is that the filter gets parsed once against an empty source and is never re-evaluated. Whether the collection handles this correctly today is something I still need to check in OperatorCollection.

The test uses the existing EngineSession fixture with Crate and Twice. It asserts that FilteredOperators contains exactly the procedure with OperatorTypeID 5001. Because Configuration is shared state, I reset the filter to an empty string in a finally block so other tests are not affected, even if the assertion fails.